The ComputerTreeForm partial class does not agree with itself on what the report host-input options are called. Its files refer to the same two choices, "pick hosts from the network tree" and "use a scan profile", under several different enum member names. The load path also calls the tree-restore helper under an outdated name. The form should use one consistent set of names everywhere, so that the project builds and the load-time branching matches the OK-button and option-tab logic. The two rebuild-schedule routines should also stop quietly assuming group reports when no scan profile type is passed.

Right now the load routine branches on `_hostInputOption` using `ReportHostInputOptionDefault` and `ReportHostInputOptionGroup`. The rest of the class uses other names for the same two states. The option-tab code used `rhioSelectedOptions` and `rhioApplyMainAndAdditionOptions`, and the OK handler used `ByOrganization` and `ByScanProfile`. Those call sites are moving to `HostInputOptionFromNetwork` and `HostInputOptionFromScanProfile`. I need this file to test the same two members. Otherwise the tree branch, which covers `LoadScheduleChecks`, `SelectServersInTree` and the single-server restore, may run under different conditions than the tab selection. The same applies to the scan-profile branch that calls `LoadSelectedScanProfile`.

The mapping is straightforward. The "default" state is the one where the user picks hosts in the tree, so it becomes `HostInputOptionFromNetwork`. The "group" state is the one that loads a scan profile into `cboScanProfiles`, so it becomes `HostInputOptionFromScanProfile`. I am renaming the references rather than adding aliases to the enum, because aliases would keep several names for one value and this inconsistency would persist. I still need to look at the enum definition itself to confirm that both members exist with those names. The option-tab code casts `lintIndex` straight to the enum and relies on the values matching tab indexes, so the numeric values must stay the same.

In the non-permissions, non-domain, non-search case, the load path restores the previously checked node by calling `HighLightServer`. It should call `RestoreScheduleNodeChecks` with the same three arguments: the tree, the report name and the `IsStandardReport` flag. I need to confirm that this routine exists with a compatible `ByRef`/`ByVal` signature. I also need to confirm that no other caller in the project still uses the old name.

`RebuildApplyToSchedules` and `RebuildEnterpriseSchedules` both take an optional `m_ScanProfileType` that currently defaults to `ScanProfileTypeEnum.GroupReports`. A caller that leaves the argument out gets a concrete profile type it never asked for. I want the default to be `spTypeUnknown`, so that an omitted argument reads as "not specified". I must check every caller that relies on the default. If any of them actually meant group reports, it has to pass `GroupReports` explicitly. I also have to check what the routines do with an unknown type so that nothing gets written under a wrong profile type.

A test should load the form once with each host-input option. For the network option, it should confirm that the tree paths run according to the report kind and that the permissions-report case still skips the restore. For the scan-profile option, it should confirm that the profile combo gets its selection. It should also confirm that the tab selected on load agrees with the branch taken. For the rebuild routines, one case should omit the profile type and check that the stored value is the unknown type rather than group reports.